When the list control rebuilds its items from a new generation of the list state, the state's selection can get overwritten. Clearing and refilling the items, and setting the selection in single-select mode, should not feed back into the state.

When the generation changes, the code clears m_listBox.Items, refills it from m_listSelection.Items, and then restores the selection. Only the multi-select branch is wrapped in m_editMode = true / false around the loop that adds to SelectedItems. Items.Clear, AddRange, SelectedItems.Clear, and the single-select assignment of SelectedItem all run with m_editMode false. The selection-changed handler, which probably checks m_editMode before writing back, then treats these changes as user edits. It can push an empty or transient selection into m_listSelection before the real one is applied. In the multi-select branch, SelectedItems.Clear runs before the flag is raised, so the state may already be cleared by the time its items are copied into selectedItems.

I set the flag before clearing the items and reset it once after the if/else, so the whole refresh is one guarded block for both selection modes. I'd still check the handler to confirm that it really ignores events while m_editMode is set. A test should use a single-select list with a selected item, bump the generation, and assert that the state's SelectedItem survives and is shown. It should also check that multi-select still restores all selected items.